When a player quits at the end of a day and then chooses Continue, that day is completed a second time. With no cash, the one-day grace period can be used up by this repeat, so the game is lost early. A game that has already ended can also be judged again. Continuing should complete each day only once.

Right now `CompleteEndDay` runs `game.CompleteEndDay()`, checks for a win or a loss whenever the game is not in infinite mode, and then always calls `Save()`. That means the save written for the end of the day already holds the completed day, including `LoseGameGracePeriod`. When the player continues, the director opens the save at the end of the day and calls `CompleteEndDay` again. With cash still at zero, the grace period is already set, so the repeat call ends the game with `LOSE_CASH`. If an ending was already saved, the check runs a second time, which could probably count the loss in lifetime stats twice.

I will save only when the day has produced an ending, so that Continue can show it. A day that goes on will be saved by the next `StartNewDay`, which I still need to confirm. I will also skip the win and loss check once `GameEnding` is not `NONE`. A test should quit and continue at the end of a cashless day and confirm there is still no ending and the grace period is set. It should then play the next day, quit and continue again, and confirm a single `LOSE_CASH` with exactly one game lost in the lifetime stats.